The codebase still uses the old PellaRel root namespace, but the product and solution now go by OneApp. Every namespace declaration and using directive should move from PellaRel to OneApp, so names stay consistent and projects under the new root keep compiling together.

This file is the Tidal subscription manager. It declares itself in PellaRel.Sources.Tidal.Managers and imports PellaRel.Core.Models.Authentication, PellaRel.Core.Interfaces.Managers.Music, PellaRel.Sources.Tidal.Api, PellaRel.Utilities.App, PellaRel.Utilities.Threading and PellaRel.Logging. The types it depends on are being moved under the OneApp root. Once they move, these PellaRel imports stop resolving. The fix is a mechanical prefix swap that keeps every segment after the root as it is. That way folder layout and type names are untouched and nothing about the class's behaviour changes.

I could add aliases or a global using to bridge the old names. That would leave two roots in circulation, so I'm renaming in place, the same way the other Tidal, Deezer, Dlna and cache files are being renamed. Everything has to move at once. Any file, project default namespace, XAML xmlns or reflection-based type-name string still using PellaRel needs a look, because a partial rename would break the build or lookups at runtime. A full build plus the existing tests should confirm that nothing still points at the old root.